The context export, which writes JSON snapshots of the open model to a folder, does not build. The code that writes the health check and the quantity records reads the user's originator and owner settings, and every field of each quantity record, as if they were method calls. They are plain values, so the project fails to compile, and the export window and its tests cannot use it. The export should build and write the same output as intended: records ordered largest Scale first, missing text written as the usual placeholder, and the count written as a whole number.

Two parts of this code read members the wrong way. The health-check part reads UserSettings.Originator() and UserSettings.Owner(), each inside its own try/catch, and falls back to StringTable.cv() when a value is null. The quantity-record part orders the records with record.Scale() and then writes each field with a call: Category(), Description(), Prefix(), and so on through Title() and IsEnabled(). As I understand UserSettings and ExportRecord, these members are properties, not methods. Adding parentheses to a property is a compile error, so the whole file fails to build.

The fix that follows is to read them as properties. I could instead add wrapper methods with the same names to ExportRecord and UserSettings. That would let the file compile unchanged, but it adds a second way to reach every field, and any other code that already reads these values as properties would still be inconsistent with this file. Changing the call sites here keeps one way of reading each value and needs no edits to the types themselves. That still needs a check that no other caller expects a method form.

The behaviour around these reads stays the same. Every text field still falls back to StringTable.cv() through ??, so a null value is written as the placeholder rather than as JSON null. Count is still cast to long for WriteLongProperty. Scale is still written with WriteDoubleProperty and still drives OrderByDescending, so the cap (where 0 or less means no cap, as for the disconnected snapshot) keeps the records with the largest Scale. The try/catch around each settings read also stays. If reading the property throws, the placeholder is kept and the health check still runs. That matters more now that these are property getters, because a getter that reads stored settings can still throw.

This is a mechanical change, so the edge cases are mostly about reading the types correctly. The ?? fallback compiles only where the property is a reference type or a nullable value type, which fits the text fields. Scale, Count and IsEnabled must stay without a fallback, because a ?? on a value type would not compile. The (long) cast on Count probably means Count is an int. I should confirm that rather than assume it. The keys for each field come from the string table and stay as they are, so the JSON shape does not change.

Other pieces depend on this compiling. The new export window calls the export with the status, disconnected, health and families choices the user ticks. ElementCatalog needs its TargetCategories and ExcludedTerms arrays to have values, because a readonly array that is never set is null and the quantity collection would probably fail on it. I should also check whether other files in the namespace call these same members with parentheses, since they would break in the same way.

A test should pin down the behaviour end to end. It should build a small document with one level and one pipe and export with health turned off. Then it should check that nothing failed, that exactly the health file was skipped and not written, and that three files were written. The records file should hold a single record whose count reads back as the integer 1. A second export with the default options should then write the health file as well.